In our floating-label custom controls, the underline drawn under the field stays where it was when the control was first set up. When the control is later resized or laid out again, the underline ends up misplaced or the wrong width. It should always follow the control's current size.

Right now the constructor creates `_bottomLayer` as a CALayer. It sets its frame once, from `Frame` as it is at that moment: x at 0, y at the frame height, full width, 1.2 pt tall. Nothing ever updates it after that, and the comment even says later resizes do not move it. A control built with a zero or placeholder frame and then sized by layout keeps a stale underline. A sublayer doesn't autoresize with its view the way a subview can, so I have to set its frame myself. The natural place is `LayoutSubviews`, which already runs on every layout pass.

I'll reassign the same geometry there right after `base.LayoutSubviews()`. I'll keep the setup in the constructor so the layer has a sensible frame before the first layout, and reword the comment to match. The sibling control has the same flaw with its 0.9 pt underline 5 pt below the frame, so it gets the same treatment. A test should resize the control, force a layout, and check that the underline's width and y match the new frame.